The periodic cleanup deletes every EVRIVIK_ group that is offline. This includes groups that a CUE has just built and that are still waiting for their EXECUTE, so a cued graphic can vanish before it goes to air. Cleanup should remove only groups taken off air and leave cued-but-unexecuted ones alone.

The cleanup loop walks the sequencer's groups. Any group whose name contains "EVRIVIK_" and whose IsOnline is false goes into cueZgroups for deletion. A freshly cued group is offline until EXECUTE runs, so it looks the same as one that SETOFFLINE has taken down. I need the program itself to remember which groups a CUE created and has not yet executed or taken offline. I'll use a set of names, added to at CreateGroup and removed from at EXECUTE and SETOFFLINE. The cleanup then skips names in that set. The cleanup runs on its own timer, so every access to the set takes a lock.

On the test side, the helper that waited for a cleanup pass existed only so tests could cue after a pass and avoid the race. Once cued groups survive cleanup, that helper, and the Regex import it needed, can go. The cleanup test should then pin down three things. A group that is executed and then set offline gets deleted. An online group stays. A cued group that was never executed stays and can still be executed afterwards.